The Controller client interface asks for custom headers and a cancellation token on both of its calls, GET hello and POST accountedPrintJobs. Nobody uses either option. I want each call to take only what it needs, so callers, the implementation and test fakes all get simpler.

Right now GetHelloWithHttpMessagesAsync and SendAccountedPrintJobWithHttpMessagesAsync both take an optional customHeaders dictionary and a CancellationToken. The implementation copies each header onto the request with TryAddWithoutValidation and passes the token to HttpClient.SendAsync. It also exposes a public BaseUri and throws a ValidationException when the body is null. I am cutting both methods down to the hello call with no arguments and the POST with just the body. Keeping the parameters as optional defaults would still force every implementer and fake to match signatures that carry nothing. The implementation, its private Send helper and the System.Threading usings all change together. Any caller that still passes these arguments probably needs a look.

There are two edge cases. The current code makes sure the base URI ends in '/' before joining "hello" or "accountedPrintJobs". A plain new Uri(baseUri, path) replaces the last path segment when the base has no trailing slash, so I need to check how the configured address is formed. Also, without the null check a null body serializes to "null", so I should confirm that no caller sends one. Tests should pin down three things: each call reaches the right path, a non-success status on the POST throws HttpOperationException, and hello does not throw on a non-success status.